The MessagingCenter message names are typed out as raw string literals, such as "SETTINGSSAVED", "INITDOWLOAD" and "STORAGEPERMISSIONGRANTED", in both the subscribers and the senders. A typo on either side would make a message go quietly unhandled. These names should be defined in one shared place, so that senders and receivers cannot drift apart.

This page subscribes to three messages by literal string. SyncManager sends "SETTINGSSAVED", and SyncMessage sends "INITDOWLOAD" and "STORAGEPERMISSIONGRANTED". Another file sends "INITDOWLOAD" from the main thread with its own literal. Nothing ties the two sides together, so a misspelling compiles cleanly and the handler simply never fires. I'll make every subscribe and send call go through a shared Messages holder, naming the members SettingsSaved, InitDowload and StoragePermission. The values must stay byte-identical to the current strings, including the "DOWLOAD" spelling, so that any sender I don't touch still matches. Other Send calls in the project, probably including the one for the storage permission, need a search so that none is left using a literal. While I'm in this file, the pointless "whatevs" temporary around GenerateFolderHierarchy becomes a direct assignment to rootFolder. Behaviour stays the same.

A test should send each message through the shared names and confirm that the matching handler runs. It should also check that each constant equals its old string.